The placer code no longer compiles. It still uses the old enum member names TerrainRequired.IS_NOT_SPECIFIED, VoxelTypes.SOLID and MouseMode.MouseNone, and those members have been renamed in the shared types. Placement validation needs to build again and work as before against the current names. That means skipping the terrain check when no terrain is required, and accepting solid-only placement only on solid voxels.

The placer gates CheckValidityOfTerrain twice on RequiredTerrain differing from the "unspecified" member. This happens once in the validity pass and once as the early return inside the method. The ONLY_SOLID branch rejects any voxel whose type is not the solid member. The mouse-mode setup falls back to MouseMode.MouseY when the mode is the "none" member. The enums now name these members ANY, OPAQUE and None, so every one of these references breaks. The fix is a rename at each reference. I should not add compatibility aliases in the enums, because that keeps two names for one meaning.

I need to confirm that ANY really means "no terrain constraint" and is not a new permissive category. I also need to confirm that OPAQUE is the same voxel class SOLID used to be and not a narrower one, or ONLY_SOLID placement would change behavior. Other files referencing the old names probably need the same update. A test should check three things: placement with RequiredTerrain ANY skips terrain validation, ONLY_SOLID accepts OPAQUE voxels and rejects the other types, and a None mouse mode falls back to MouseY.